The test where a finger is held still on a strand builds its touches by hand. It converts world coordinates to a screen point, sets the touch and advances a frame itself, when the test host already does exactly this. The test should read as plain world-space touches in each phase, like other gestures, so the wiring stays in one place.

Right now the test computes the strand's screen point with Camera.main.WorldToScreenPoint at (0.8, 1.5, 0), calls Input.SetTouch with Began, and steps Engine.Frame(Host.FrameTime). It then does the same with Stationary for ten frames. Host already has a Touch(x, y, phase) that does the same conversion, set and single frame. It is private, and it already backs the host's own gesture helpers, probably a tap, since it ends with an Ended touch. I will make it public and document that it places a finger at (x, y) in the given phase for one frame. That is better than copying the camera and frame plumbing into each test.

The behaviour must not change. Each call now converts (0.8, 1.5) against Camera.main at that moment, where the test converted it once up front, and advances exactly one frame, so the Began frame and the ten Stationary frames come out the same as long as the camera does not move. The sparkle count is still taken after the Began frame, and the assertion still checks that the stationary frames add no sparkles. Other tests that build touches by hand could switch to this helper too. That needs a look, but it is not needed here.